Two problems on the zone map. If I tap a level that can't be played and then close and reopen the map, the Play button is still missing, so I can't start anything. Also, after clearing a level for the first time, the star effect lights up the wrong level's stars. It should animate the new stars on the level I just played.

StarEffect runs right after ShowZone. It relies on ShowZone resetting _currentLevel to the playable level, then reads TotalStars for that level and passes GetPlayableLevel(_currentZone) to _nodeControl.ShowReward. That is right only while the playable level is still the one just played. After a first clear, the playable level has probably moved on to the next level. The star total then comes from a level with no stars yet, and the reward animates on the wrong node. The star data and the node index should both come from _player.CurrentLevel, which I take to be the level just played. That needs a check against how the player sets it. The ordering comment in the caller no longer holds once StarEffect stops reading _currentLevel, so it goes.

Something in the picker, probably selecting a locked level such as Level2, hides _playButton. ShowZone never turns it back on, so a reopened map keeps it hidden. I want ShowZone to activate the button every time it opens the panel. A test should cover both cases. First, tapping Level2 hides Play and reopening the map brings it back. Second, clearing Level1 and returning to the map shows Level1Star1 off at first and on a moment later, with no engine exceptions.